The CT1 printer driver checks measurement results with state names such as DINGRAPH_REQU_DONE, CURRCOMP_MEASU_DONE, TRMEAS_DONE and the *CFCKP*_REQU_DONE knee-point names. Other parts of the firmware and the graph control use different names for what looks like the same results: TR, Imp, ExcitationCurve, OverallImpedance, CalcType_* and Uknee*. This makes the code hard to read and easy to get wrong. Each measurement state should go by one clear name everywhere, and the printout must stay the same: graph, turns-ratio, impedance, excitation table and ASA1050/IEEE30/IEEE45 knee points.

Today this printer driver decides what goes on paper by asking the measurement row for specific MeasurementState values. It prints the graph if ValuesAvailable finds DINGRAPH_REQU_DONE or CURRCOMP_MEASU_DONE, and it does this in two places: per row and per series. Turns-ratio lines are gated on TRMEAS_DONE and impedance lines on CURRCOMP_MEASU_DONE. Knee points come from GetKneepoint with ASA1050CFCKP_REQU_DONE, IEEECFCKP30_REQU_DONE and IEEECFCKP45_REQU_DONE. The excitation fallback, PrintTRVals and PrintImpedanceVals filter rows with FindAll on MeasurementResultMode.Equals, using the same names.

The problem is that these names look like device-protocol step names. The rest of the firmware reads the same results under other names. The other printer driver uses ActualRawImpedance, TurnsRatio and CalcType_*. The live measurement view uses TR, Imp, Finish and UkneeIII/IV/V. The graph control uses ExcitationCurve and OverallImpedance. Probably several of these are aliases that share one underlying value. If so, that is more than a style issue. Enum.ToString on a value with several names does not reliably give the one you wrote, and the measurement view builds string lists such as LstTR from ToString(). So I want one name per state and every use site moved to it: Excitation, Impedance, Turnsratio, ResultASA1050, ResultIEEE30, ResultIEEE45, and Ok in place of Finish.

I could keep the old names as obsolete aliases, or add a mapping layer between protocol steps and result modes. Aliases would keep the ToString ambiguity and the duplicate vocabulary alive. A mapping layer adds code for what should be a pure rename. Renaming the call sites is the smaller and clearer fix, and the compiler will flag every spot I miss once the old names are gone from the enum.

The main risk is that an old name was not really the same value as its new one. The graph gate is the one to watch. It tests DINGRAPH_REQU_DONE or CURRCOMP_MEASU_DONE, and that should become Excitation or Impedance, not two variants of excitation. CURRCOMP_MEASU_DONE is also the impedance print gate, so mapping it to Impedance fits. In the same way, DINGRAPH_REQU_DONE is used to collect excitation rows for the table, which points to Excitation. Still, I need to check the enum definition before and after and make sure each old name had the same numeric value as its replacement. Otherwise stored or loaded measurement files, and anything keyed by those values, would suddenly match differently. Serialized data that stores the mode by name instead of by number still needs a look.

Beyond this file, the enum itself has to drop the duplicate members. The other printer driver needs the same treatment, moving ActualRawImpedance to ACT, TurnsRatio to Turnsratio and CalcType_* to Result*. The CT1 measurement view also needs it, covering its string lists, the Imp check during degauss, the TR case, Finish becoming Ok and the Uknee knee-point lookups. So does the excitation graph control with ExcitationCurve and OverallImpedance. Any remaining reference elsewhere will show up as a build error.

For tests, I would print a series that holds excitation, impedance, turns-ratio and all three knee-point results. The output should match what it is today: graph present, TR and impedance sections present, and knee-point lines only for the measurement types selected in config. I would also add a series with only impedance data, to confirm the graph is still drawn from the Impedance gate alone. Finally, a check that each consolidated MeasurementState value's ToString returns the new name would guard the string lists in the measurement view.